In the websocket helper, two background workers each declare a local `maxRetries` of 100 that hides the class-level `maxRetries` of 20 used by the reconnect loop. This makes it easy to misread which limit applies. The cache-writing worker is also named `backgroundWorkerSetToken`, but it saves draw numbers and has nothing to do with tokens. Rename these so each name says what it is, with no change in behaviour.

The class has a static `maxRetries = 20`, and its doc comment has to explain that the two message workers "declare their own local limit of 100 that hides this field." Both workers use a local `int maxRetries = 100` with a `while (attempt < maxRetries)` loop: the one that checks the selected game's draw, and the one that writes the expect cache. Because the local hides the field, anyone reading the loop may think it is bound by 20, and a later edit that drops the local line would quietly switch it to the field. I'll rename both locals to `maxAttempts`, which fits the `attempt` counter beside them, and reword the field comment so it no longer talks about shadowing. The second worker also gets a name that matches its job. Its comment says it saves the next draws of every game seen as one JSON object, so `backgroundWorkerSaveExpect` fits better than `backgroundWorkerSetToken`.

Nothing about behaviour changes. The limits stay 100 and 20, the comparison stays `<`, and the worker is still started with `RunWorkerAsync` in the same place. I only need to rename the variable where it is declared, where `DoWork` is attached and where it is started. I should grep for other uses of the old worker name to be sure it is not used elsewhere. No new test is needed beyond the project still compiling and the existing retry behaviour staying the same.